SkillUI has two overloads named learnSktSkill. One only checks whether a skill type is already learned. The other actually learns the skill. Callers that only ask the question read as if they were learning something, which is confusing and error-prone. The query should have its own clear name.

Right now SkillUI.learnSktSkill(SkillType) is a pure predicate: it returns whether learnedList has an entry with that skillType. Its sibling overload, learnSktSkill(HeroSkillAttribute, bool), is the mutating call that adds the skill. In the skill shop panel, the same name shows up both in the pool filter and the purchase guard and, two lines later, in the call that really learns the skill, so the purchase code is hard to read. I'm renaming only the predicate to IsSkillLearned. Renaming the mutator too would touch more call sites and isn't needed to remove the ambiguity.

The behaviour must stay identical. The body is unchanged, and every reader of the predicate switches over: the shop's RemoveAll and its gold/not-learned check, GameData's learned-skill list property, Hero's removal loop over activeList, and the guard inside the mutator itself. A full search for any other caller is still needed. The existing shop test should assert through the new name that buying a skill deducts the price and marks it learned.